Several sales tests create sales orders and delivery notes and then leave them in the database. The order register test leaves its order behind. The partial delivery test leaves both delivery notes and the order. The sales-return test leaves its delivery note. Leftover rows can break later tests that expect a single register row, or no open orders for a party. These tests should clean up everything they create and check that each delete succeeds. We also want a screen-level test that saves a sales order through the order screen and then removes it and its product.

Today the register test fills one order, checks that the register has a single row totalling 50, and stops, so the order stays. The fully-delivered test makes two delivery notes against one order. It ignores the id returned by the second AddDeliveryNote call and only keeps its line id through the out parameter. It then checks that GetOrderNoCorrespondingtoLedgerAndBranch returns nothing for the party and ends with all three records still present. The return test deletes its sales return and invoice but not the delivery note under them. Because other tests key on the same Day and on per-test parties, these leftovers probably only clash by chance today. Still, they grow the database and make the register and open-order checks less trustworthy over time.

The fix is to delete in dependency order at the end of each test and wrap every added delete in Assert.True, so a refused delete fails the test loudly instead of leaving data behind. Delivery notes go before the order they reference, because the order delete probably refuses while lines point at it. In the return test the note goes after the invoice, which was built from it. For this I need the second note's id, so I'll capture the return value of AddDeliveryNote into a variable. I'm not using a shared teardown, because each test knows its own ids and their order. A generic sweep would have to guess at references.

For the screen test I'll reuse SaveOnScreen with the sales order form. I fill one line for a fresh product with FillLine; the meaning of its "0" argument is unclear, so I'll keep it as the other screen tests use it. I also set txtDueDate to Day in dd-MMM-yyyy, since the form probably needs a due date to save. The screen does not hand back the id. So I look the order up in SalesOrderRegisterFill for Day with an empty party and select the row whose narration equals the product code. That relies on the helpers writing the code as narration, which I should confirm. Single() makes a missing or duplicated save fail outright.

The test should pin down that the on-screen save produces exactly one register row narrated with the product code. It should also show that both the order delete and ProductDelete(strCode, true) return true, so the product is free once its order is gone. The summary comment describes a longer chain through delivery and rejection screens. For now the body covers only the order screen, so I should either extend the body or trim the comment so they agree.